Several UI test classes each carry their own private copy of the same "log in as admin and open the main menu" routine. In this test class it is called Menu, in the forms tests it is Start, and the slip tests inline it inside OpenSlip. The copies already differ slightly in shape, and any change to the login flow has to be made in three places. The tests should share one login-and-open-menu step, so every test starts from the same state the program starts from.

In this test class, Menu registers a WhenShown handler for frmLogin. The handler fills UsernameTextBox and PasswordTextBox with "admin" and clicks OK. Menu then shows Forms().frmMAINMENU, calls WaitPending, and returns the menu. OpenList and two tests call it to reach Button12, the Button4 to Button7 group, and Button15. The forms tests have an identical private Start. The slip tests repeat the same body inline. Nothing differs between them except local names, so the duplication is the whole problem.

I'll put one public LoggedInMenu into the TestEnv module, next to WhenShown and WaitPending, because it depends only on those helpers. I considered a shared base class instead. The test classes already reach WhenShown, WaitPending and Forms without qualification, so the module fits better. The helper will return Forms().frmMAINMENU after WaitPending rather than keep a local, which matches what the program's default menu instance is. Here, Menu is deleted, and OpenList and the two direct callers switch to LoggedInMenu(). Start goes away in the forms tests, and OpenSlip in the slip tests calls LoggedInMenu before clicking Button1. Any other test class with its own copy probably needs the same swap, so I should search for other frmLogin handlers.

Behaviour should stay the same. Login still goes through the real frmLogin, and WaitPending still throws a TimeoutException if the login form never appears, so a broken login surfaces the same way. No new test is needed. The existing ones, such as the list opened from Button12 and the Button15 screen showing A000001, pin down that the shared helper leaves the user logged in with a visible menu.